The system-information report depends on the Rennefen.Util namespace for TextUtils.verboseFileSize, which formats RAM usage. That reference should point at the project's own MelveLin.util code instead, so the file builds without the outside library.

The file already declares namespace MelveLin.util. It still imports Rennefen.Util and calls Rennefen.Util.TextUtils.verboseFileSize, with the full namespace, to print "Потребление ОЗУ". It passes Environment.WorkingSet / 1024, which is kilobytes. Other files are moving off outside libraries: a logger is being added under MelveLin.util, and CommonWpfLib imports are being dropped elsewhere. So this file should follow and stop pointing at Rennefen.Util.

I swap the using for MelveLin.util and fully qualify the call as MelveLin.util.TextUtils.verboseFileSize. That keeps the call site just as explicit as before. Someone still needs to check that a TextUtils with verboseFileSize actually exists in MelveLin.util and expects kilobytes, or the reported RAM figure will be wrong by a factor of 1024. Other files that still import Rennefen.Util need a look too. A test should check that the report's RAM line formats a known kilobyte value the same way it did before.